The ribbon's check for whether the selected sites have major roads approaching still reads a leg's flare mode. The leg's flare now comes from its roundabout flare length, so the check should use that value and keep treating missing legs as unflared.

Today, for each selected site, the lambda finds the leg matching selectedMajorRoadOrientation and the leg whose orientation is that value plus 4, since % 8 binds only to the 4 and never wraps the sum. It then reports the site as approaching only when both legs have a nonzero Flaremode. A missing leg falls back to 0 through the null-conditional and null-coalescing operators. Leg flare is now read from the leg's roundabout data, so Flaremode is no longer the value to use here, and probably no longer exists on Leg, given the wider model and licensing enum changes in this update.

I'll read Leg_roundabouts.FirstOrDefault()?.Flare_length for each leg. I won't use an accessor that creates roundabout data on demand, because this is only a query and must not change the model. A leg with no roundabout entry then counts as flare 0, just like a missing leg. I should still check whether Leg_roundabouts can ever be null, because only FirstOrDefault's result is guarded. I'll update the comment to say the flare is the first roundabout's flare length. A test should cover sites where both legs have a nonzero flare length, sites where one leg has no roundabout entry or a zero length, and sites missing a leg.